The tests look up resource messages by bare numbers, for example GetResourceStr(46) for the read-complete message or GetResourceStr(51) after a file loads. A reader cannot tell which message an assertion expects without opening the resource table. The form code has the same problem with the stroke lower bound, which is written as a literal 1 in several places. I want these values to have names that say what they are, so the tests and validation code are easier to read and check. No message text, dialog output or accepted stroke range should change.

Right now the job tests call Common.GetResourceStr with plain integers: 46 after a read, 53 after a write, 51 after opening or dropping a parameter file, 49 and 50 for the "not a parameter file" message, and 19, 93 and 206 inside the validation error list. The rule tests do the same with 54, 55, 56 and 46. The assertions work, but each number only means something if you already know the resource table. That makes the tests hard to review, and a mistyped id would read just as plausibly as the right one.

I'll give each message id a named constant in Common and use it at every call site. The names carry the number, zero-padded to three digits, such as PWR_046 and PWR_206. A purely descriptive name like READ_DONE would read better, but it would also mean choosing wording for dozens of messages and would hide the link to the resource id that people search for. An enum is another option, but GetResourceStr takes an int, so an enum would need a cast at every call. Int constants avoid that. In this file I only swap the ids that have constants. GetResourceStr(44) at the start of the validation message stays a literal for now, and so does 43 in the rule tests. A partial change is still clearer than none.

The main risk is a constant whose value does not match the literal it replaces. If PWR_049 were defined as something other than 49, the assertions would still compile and would check the wrong text. When I add the constants I need to compare each value against the old number. I also have to keep the composite strings exactly as they are: the "・" prefix, the "\r\n<" … ">" wrapping around the 206 message, and the "\r\n" join between 49 and 50. Only the argument inside each call changes.

The same idea applies to the stroke checks in the form. Advance_Stroke, Retreat_Stroke and Stroke each reject values below a literal 1. I'll compare against a Stroke_MIN constant in Common instead, defined as 1 so the accepted range stays the same. The upper bounds are not touched. The first two checks use Module.Common.Stroke_MAX, and the Stroke field uses its local MAX. The fallback values are not touched either: "100" for the advance and retreat fields, MAX for Stroke.

For tests, the existing assertions are the check I need. Every expected message and screen state in JobTests and RuleTests should pass unchanged, because they compare the same strings as before. If a constant's value were wrong, the message comparison would probably fail and point to it. For the stroke bound, entering 0 should still reset the field and entering 1 should still be accepted.